When a game starts, the header shows only the current coin and row counts, and the previous best scores for coins and rows do not appear. The boosters window also does not open at the start. Players should see their high scores from the start, and the boosters window should be what opens the game.

In the start-up method, GameManager takes the coin and row text fields from the HeaderMaster on headerWin and writes currentGameCoins and rowCount into them. Then it reads the grid row coordinates and the stop position from TheGameField. Nothing passes the stored high scores to the header, and nothing opens the boosters window, so a run begins with no visible best scores and no booster choice.

I will call SetCoinHighscore and SetRowHighscore on the HeaderMaster, giving them sceneController.HighScoreCoins and HighScoreRows. I do this right after the counters are set, so the header is complete in one place. Last in this method, I call LoadWindow on the BoosterMaster found through windowController.Boosters, and I add a comment that the boosters window starts the game. It goes last so the grid data is ready before the window shows. Two things still need a look: whether sceneController is assigned before this method runs, and whether LoadWindow stops play until the player closes it. A test should check that the header shows the stored high scores and that the boosters window is open right after start-up.